The data manager processor always pulls in the AlbeNix email engine rules and the SMTP command handling. Deployments that do not ship the email engine should still build and run. SMTP support should be present only in builds that include the email engine.

Right now the processor file imports QuariTo.AlbeNix.Email.Engine.Rules as engineRules without any condition. The request dispatch switch has a case for Constants.procSmtpCommand that creates an SmtpCommandProcessor, and the file also defines SmtpMailFromCommandProcessor. All of this means the assembly cannot build without the email engine. I will guard the using alias, the procSmtpCommand case, and the SmtpMailFromCommandProcessor class with an EMAIL_ENGINE preprocessor symbol. I prefer this over a runtime flag because a runtime check still needs the reference at compile time. I am leaving the Constants class unguarded. That way procSmtpCommand still exists, and any callers that only name the constant keep compiling.

Other work still needs a look. SmtpCommandProcessor is probably defined in another file, and it needs the same guard. The project files must define EMAIL_ENGINE, and the email engine reference must be made conditional. If the email engine is left out, an SMTP request falls through the switch and nothing is written to returnByteArray. I should confirm how callers treat that empty result. Tests should build both configurations and check that SMTP requests still work when EMAIL_ENGINE is defined.